The profile-screen UI tests need a reliable way to tap and then wait. A tap made while the screen is still busy is silently ignored, so navigation steps fail at random. Tests also cannot wait for a form to close after accepting it. Both are needed so these tests are stable.

Right now the screen helpers can tap a piece of text, asserting that the tap landed, and can wait until some text shows. A tap that lands while the app is still working is dropped. The next wait for the target screen then times out, even though the test did nothing wrong. I add a helper that takes the text to tap and the text it should lead to. It taps, then waits briefly through `WaitFor(then, 1)`, and repeats up to 20 times. Once the target appears, it returns the rendered screen. After the last attempt it falls back to `Shows(then)`, so a real failure still reports through the normal message. A single longer wait would not help, because the first tap is already lost.

The second need is the opposite check. After tapping `accept_icon`, the tests must know that the form has gone, for example that "> NAZWA PROFILU:" is no longer on screen, before they read the list. So I poll `Render` up to 100 times, 200 ms apart. I return the first render that lacks the text, so callers can assert on it directly. If the text never leaves, I fail with the current screen. Retrying every tap could double-tap something, which is why the tap-and-wait helper only goes on while the target is missing. The new profile tests exercise both helpers: creating, editing and deleting profiles.